The Smart Health service base address is hardcoded in the NHSO lookup and in token retrieval. We can't point the app at a different environment, such as a test server or a moved endpoint, without editing code and rebuilding. The base address should come from application configuration so each deployment can set its own.

Right now `UCSearch` in `NhsoClass` builds its `RestClient` URL from a literal absolute address. `SmartHealthID.GetToken` does the same for the token endpoint. Both share the same host, so the value belongs in one place. Neither class has any way to read settings. `NhsoClass` only receives `ISmartHealthID` through its constructor, and `SmartHealthID` has no constructor at all. I'll inject `IConfiguration` into both and read a single `SmartHealthUrl` key. Each call keeps its own path suffix, `/phps/api/nhsodata/v1/search_by_pid` or `/phps/public/api/v3/gettoken`. I'm choosing this over a new constant because a constant would still need a rebuild per environment.

Edge cases: if the key is missing, the indexer returns null and the URL becomes just the relative path. The configured value also has to omit a trailing slash, or the path will contain a double slash. I still need to check that both classes are resolved through DI so the new constructor parameter is supplied, and to add the key to the settings files. A test should confirm that both requests start with the configured base.